Fitting a second-order surface to points whose heights have no z² dependence, such as a paraboloid z = f(x, y) or a plane, gives wrong results once the inputs are ordinary real numbers. The degenerate case is only recognised when arithmetic lands on exactly zero, which floating-point rounding rarely does. Such point sets should fit correctly and predict heights at new x, y positions.

The fit solves its normal equations by Gaussian elimination with partial pivoting. It decides three things by comparing a pivot with exactly zero: whether EliminateColumn clears the other lines for that column, whether l[9] (the z² coefficient that fixes the scale) is 1 or 0, and whether a coefficient in back-substitution is free and set to 1. When the points really lack a z² term, the last pivot is zero only in exact arithmetic. In doubles it is left near 1e-16, so it passes as nonzero. The code then keeps z² in the fit and divides by rounding noise, and the coefficients come out as garbage.

I want to treat a pivot as zero when its magnitude is below a tolerance. A fixed absolute threshold would depend on the units of the coordinates, so I scale 1e-12 by the largest absolute entry across all lines, computed once before elimination starts. That is far above the rounding residue and far below any genuine pivot. The same test has to apply in all three places. If elimination and back-substitution disagree about which pivots count as zero, the result is inconsistent. The case where every entry is zero, making the tolerance itself zero, probably still needs a look. The tests should fit z = x² + 2y² + 3 on integer points and a plane on non-integer points, and check GetZ at points that were not part of the fit, for example (1.5, −0.5).